The finish-emote logic for team matches works out the opposing team in a way that is hard to read alongside other two-team code, and its fallback for an unexpected team ID is implicit. We want the opponent mapping stated consistently, in TeamA/TeamB terms, with a clear default.

Right now, when `loadingContext.TeamsEnabled` is set, the code takes `entrant.Team.ID` and picks `otherTeamId` with a ternary. If the team is TeamA, the opponent is TeamB. Otherwise it is TeamA. It then compares the two team scores through `flow.GetTeamScore`, and a tie plays `FinishedNeutralDescription`. For the two real teams I am keeping the result the same: TeamA still maps to TeamB and TeamB to TeamA. I am rewriting the condition to test for TeamB, so the fallback branch becomes TeamB. The edge case is an ID that is neither TeamA nor TeamB. Before, its opponent was TeamA. After, it will be TeamB. So the tie check for such an entrant will compare against a different team's score, and I need to be deliberate that this is acceptable.

I am not reworking the whole block to look up teams generically. The code, like the AI territory code nearby, assumes exactly two teams, and a small ternary fits that assumption. Related comments elsewhere are moving from Red/Blue wording to TeamA/TeamB in the same spirit. Any other place that derives the opponent team probably deserves a look for consistency. A test should check that TeamA and TeamB entrants still get each other as opponents. It should also check that equal scores trigger the neutral emote. Finally, it should record which opponent a stray team ID now resolves to.